Test fixtures across the suite mark their rows with odd prefixes such as "t10" and "t11st" in titles, user IDs, names and server names. These prefixes mean nothing to a reader. The test data should use one plain "test" marker so fixtures are easy to recognise and grep.

In MultiWebLink_parameter_add_counts_only_the_lists_own_parameters, two multiweblink_list rows get inserted with the titles 't10 full' and 't10 empty'. The test then attaches ten parameters to the full list using generate_series. The "t10" prefix is unclear. Other test files use "t10-" and "t11st" the same way for account IDs, peer names, LDAP server names and user rows. I want one consistent "test" marker instead. Here I only rename the two titles to 'test full' and 'test empty'. The test reads the list_key values returned by RETURNING, not the titles, so its behaviour should not change.

The renames elsewhere matter more. In the web service test, the search string passed to GetAllUserInfoCountFromSearchStr changes to "test", and the test asserts a total of 2. That search probably matches any row containing "test" anywhere, not just these fixtures. I still need to check that leftover or seeded rows with "test" in their names don't push the count above 2. Every assertion that compares a fixture string, such as 'test Friends' and "test-ldap", has to be renamed together with the inserted value.